On the reserved DDT returns page, the remove-confirmation dialog does not reliably appear or close when the user clicks. Also, if fetching the DDT PDF report from the server fails, the print wait spinner stays on screen forever and the page looks stuck. The dialog should open and close at once. A failed report download should clear the spinner so the user can carry on.

The remove handler sets RemoveDialogVisibility to true when SelectedRows has entries. The cancel path clears the grid selection and sets it back to false. Neither one asks the component to re-render. These handlers are probably async void or run after awaits that leave Blazor's automatic render cycle behind, so the flag change is not always picked up. I'll call InvokeAsync(StateHasChanged) right after each visibility change. That keeps the render on the component's sync context, and it fits how the file already refreshes the spinner.

In the print path, PrintWaitVisible is shown before Http.GetStringAsync fetches the report for SelectedRows[0]. Any exception there escapes and skips the code that hides the spinner. In an async void handler it may also bring down the circuit. I'll wrap only the fetch in a try/catch. On failure I hide the spinner, re-render, and return, so saveAsFile never runs with no data. Catching every Exception is broad, but the only goal is to leave the UI usable. A test should cover three things: an HTTP error clears PrintWaitVisible, the dialog opens when rows are selected, and cancel closes it.